The STEP string-formatting helpers carry integer, link and link-list formatters that nothing appears to call any more. They clutter the helper set and suggest a second way to write references. The helpers should shrink to the formatters still in use, with output unchanged.

The helper class formats values for STEP output. Beside the double, string, bool and double-list formatters, it has IntToString, LinkToString and ListLinkToString. LinkToString writes "#id" for a positive id and "$" otherwise. ListLinkToString writes a parenthesised, comma-separated list of "#id" with no such check. As far as I can tell, nothing uses the three. Keeping them leaves two ways to write links, and the list form would silently emit "#0" for an unset id. The cleaner fix is to delete them rather than fix or document them.

Before deleting, I still need to search the whole solution, including generated entity writers, for any caller. The compiler will flag any I miss. The remaining formatters stay untouched, so their output, "$" for NaN and ".T."/".F." for booleans, is unchanged. A test should pin down those outputs so the cleanup provably changes nothing written to STEP files.